When the control as a whole is disabled, the info text box still becomes editable whenever the scheme is ADDRESS_PRESERVE or any other non-special scheme, as long as info isn't separately disabled. The info field should respect the control's overall enabled state as well.

In the scheme-change handling, both the ADDRESS_PRESERVE branch and the fall-through branch set m_ComboBoxType.Enabled to false and set m_TextBoxInfo.Enabled to !m_DisablePInfo. That ignores m_Enabled, which probably tracks whether the whole control is enabled. So after a scheme change on a disabled control, the info box turns back on, and the user can type into a control that should be read-only. The fix is to make the info box's enabled state require both m_Enabled and !m_DisablePInfo in these two branches. The type combo box stays disabled either way, so it needs no change. I'll also update the comment on the fall-through branch.

Other branches earlier in this method, and the setter for Enabled, still need a look to confirm they combine these flags the same way. The branches should stay separate rather than merged, since earlier cases may differ. A test should switch the scheme to ADDRESS_PRESERVE, and then to an ordinary scheme, on a disabled control. It should assert that the info box stays disabled. It should also check that the info box is enabled when the control is enabled and m_DisablePInfo is false.